The main window no longer builds because the tools view model it listens to is now called SurveyToolsViewModel. Changing the active tool must keep updating the canvas tool, and the property-name check should stay tied to the real type so renames are caught.

OnToolsChanged compares the event's PropertyName with nameof(ToolPaletteViewModel.ActiveTool). When it matches, it sets Canvas.Tool to null in the elevation view or when the user cannot edit. The tools view model is now SurveyToolsViewModel, so the old type no longer resolves. The string it produces would still be "ActiveTool", so the runtime comparison stays the same; the only problem is that the reference breaks the build. I could hard-code "ActiveTool", but that drops the compile-time link that just caught this rename. The main view model is also moving away from a raw "IsCustomSheet" string to nameof, so I'll point nameof at SurveyToolsViewModel.ActiveTool.

I'm also importing Avalonia.Input.Platform, probably for the platform input or clipboard services the window will use for the new view-model hooks. I still need to check which calls need it. A test should pin down two things. Raising ActiveTool on the survey tools view model updates Canvas.Tool. In the elevation view, or when CanEdit is false, the tool stays null.